The two NominalPrice tests that use a Topix100.json file, CachedTopix100ListGivesTheTopix100Tick and DailyRefreshListsCore30AndLarge70Only, each carry their own copy of the same setup and cleanup. That copy writes a temporary JSON file, saves the singleton's private fileName, lastUpdate and Topix100 fields by reflection, and restores them and deletes the file afterwards. The duplication makes the tests hard to read and easy to get wrong when a third such test is added. I want the shared scaffolding in one place, so each test shows only its date, its list and its assertions, with behaviour unchanged.

Right now each test does its own setup. It writes a temp file shaped as SaveTopix100 would write it, with a lastUpdate and a topix100 array. It fetches the NominalPrice singleton and looks up the non-public instance fields fileName, lastUpdate and Topix100, then snapshots their values. Inside a try it runs its body, and in a finally it writes the snapshots back and deletes the file. The only real differences between the two tests are the date (DateTime.Now in one, DateTime.Now.AddDays(-1) in the other), the list contents ("9999" in one, empty in the other), and what runs inside the try. The second test also wraps Initialize in a MarketDataSite on port 18001.

I'll add a private static helper that takes the lastUpdate, the string array and a callback of type Action<NominalPrice, string>. The callback gets the singleton and the file path, because both tests call np.Initialize(file) themselves. I'm keeping Initialize inside the test body and not the helper on purpose. The daily-refresh test has to call it inside the using block for the stub market data site, and a helper that initialized up front would either break that test or need an extra hook. Serializing new { lastUpdate, topix100 } from the parameter names gives the same JSON property names the tests write now, so the file format doesn't change.

I also considered an IDisposable fixture or an xUnit class fixture. A disposable would work, but it means the test has to pull the NominalPrice and path off the object. A class fixture shares state across tests, and the singleton is exactly what must be reset for each test. A callback inside try/finally keeps the restore guarantee and stays short.

Edge cases. Assertions throw inside the callback, so the finally still restores the three fields and deletes the file even when a test fails. The restore order and reflection flags stay the same as before. The comments move too. The general note about SaveTopix100's format goes on the helper. The reasons for each date stay with their test: "dated today so that no download is tried" and "dated yesterday, so Initialize reads the JPX sheet". The port comment still says 18002 while the code uses 18001. That inconsistency is already there; I'm not touching it in this refactor, but it probably deserves a look separately.

Nothing outside this test class needs to change. The using directives for BindingFlags and LINQ are already in use. The test expectations stay as they are: the Topix100 code 9999 gets a 0.1 tick at 500. After a refresh, 7203 (Core30) gets 0.1 and 4755 (Mid400) gets 1. With the same assertions on unchanged inputs, a passing run confirms the refactor kept behaviour, and a third file-based test can now reuse the helper.